The ColumnInfo type lives in a namespace with an unreadable name, U26tOwJcJHhL7Kfg54r. Every consumer imports or qualifies it by that name, which makes the code hard to read and navigate. It should be referenced under the readable Points namespace across the codebase.

The topology struct imports U26tOwJcJHhL7Kfg54r. It also declares StartLink, EndLink and Neighbor as fully qualified U26tOwJcJHhL7Kfg54r.ColumnInfo. The opaque namespace is the only thing wrong here. Since ColumnInfo is moving under Points, I'm switching the using directive and the three qualified field types to Points. I'm keeping them fully qualified instead of relying on the using, to match the neighbouring LorlaRel.NDK fields. The type is unchanged, so nothing about layout or sharing changes. The doc comment still warns that the three fields share one type and a swap won't be caught.

The same edit is needed wherever the old namespace appears: the selection struct, MatrixState, the projection holder, and the many Gis.* files that only have the using. Files that already import Points just drop the old using. I'll search the whole project so that no reference to the old name is left. The build compiling is the real test. I'll also check that no other type named ColumnInfo already exists under Points or in the imported namespaces, since that would make the short name ambiguous.